The main form's designer file, and several sibling client files, import namespaces they never use, including ones from Lightscape.Client service references and old ZMC tool assemblies. These stale imports clutter the files and tie the client to references it doesn't need. They should be removed without changing behaviour.

The designer part of MainForm builds the toolbars, the menu bar, a status strip and two timers, and wires their events to the form's handlers. It still carries using directives for Zalvanix.Common, the Lightscape.Client namespaces and service references, ResourceClient.Forms, ZMCDeviceMappingSchedule, ZMCForms, ZMCTools and ZMCVisual. As far as I can tell, nothing in this file resolves a type through them. I'll keep Zalvanix.ZMC.Client.Visual, Graphics and Server and the System imports. A directive can matter even if removing it causes no compile error, since it can bring extension methods into scope, so the build is not the whole check. I'm not deleting project references in this step, because other files may still need those assemblies.

The same cleanup happens in the sibling MainForm partials. There, the PageControls.PageContainer usages become Page. I also rename the HDB and Thames toolstrip button fields to their SOLRITO and Lannerix names. The designer code that creates these controls and attaches their handlers still needs a look so the new names match everywhere. A clean build, plus opening the form in the designer, should show that nothing still depends on the dropped namespaces.